Two PlatformTools behaviours need fixing. When one UI object is stacked over another, the top object's panels start at the same depth as the highest panel underneath, so they tie instead of rendering strictly above it. Screenshots are written under Application.dataPath, which is often read-only on a device. Screenshots should go to Application.persistentDataPath, and stacked panels should start one depth above the base.

Right now addObjTopObj takes getPanelMaxDeath(baseObj) and passes that value straight to orderPanelDeath. So the lowest panel in the top object gets the same depth as the deepest panel in the base, and when two panels share a depth the draw order is ambiguous. Passing height + 1 gives a strict ordering. I am leaving getPanelMaxDeath unchanged; it should still return int.MinValue for an object with no panels. The existing test expects c, a, the top panel and b at 9 through 12, so those values shift to 10 through 13.

The screenshot path uses Application.dataPath, and that is generally not writable on device builds. Application.persistentDataPath is the standard writable place, and the filename pattern and log line stay the same. The screenshot test has to assert that the logged path starts with persistentDataPath + "/screencapture", and it should keep the PNG header and dimension checks. Nearby, the head-icon texture needs an Apply() after LoadRawTextureData, and getDataInputStream should return null when there are no bytes.